The GM panel test only covers giving coins. Nothing checks that the panel's Lv type, with player exp chosen, gives experience correctly. The risky case is a grant large enough to cross more than one level, where each level must be paid at its own cost. Such an exp grant should raise the player two levels and leave exactly the leftover exp.

Today the test opens the GM panel from the settings screen (FavoriteManager). It picks Coin, then the general coin, types 5000 and sends. After five frames it clears CSFavoriteManager.s_CheckShow and checks that Coin_General rose by 5000 and that WaitServer is hidden. I want to extend this same flow rather than write a new test, since the panel is already open and the offline NoticeUpdate path is already in use. I also move the s_CheckShow reset to the very end, after the second send, so the panel stays usable for it.

For the exp part I read the current LV and click Types/Lv. I pick the second entry under CodeTypes, which I take to be player exp. The amount is the rest of this level's cost (GetHallroadExp(lv) minus the current Exp), plus the whole cost of the next level, GetHallroadExp(lv + 1), plus 1. If each level is charged at its own cost, the player ends at lv + 2 with Exp exactly 1. If the code instead charges one cost for every level, or stops after one level-up, the result differs. That is the edge the test should pin down. Whether the handling behind it already loops over levels correctly still needs a look.